On the student deposit page, typing in the search box can throw a null reference error if the deposits grid has not been captured yet. Separately, the entry panel's primary button does not always reflect whether the current input is valid, so it can stay enabled or disabled wrongly. Searching should never crash, and the button state should track the input.

The search box's OnInput callback calls DepositsGridView.Search(text) directly. The comment says the box renders only when ForMobile is false and reaches the grid through the captured reference. That reference probably is not assigned until after the grid has rendered, or it may be absent in some layouts, so an early keystroke dereferences null. I'll use a null-conditional call so input is simply ignored when there is no grid. I prefer that to guarding the render order, because render order is outside this callback's control.

For the panel, DisablePrimaryButton gets DisableEntryPanelPrimaryBtn, which is a stored value that probably isn't refreshed on every input change. I'll pass the result of a method, DisablePrimaryBtn(), which is evaluated on each render. I still need to check that this method exists and what it computes from the entry fields. A test should type before the grid exists without an exception, and check that the button toggles as the fields become valid or invalid.